Our dialogs do not adjust their layout when the system font or DPI differs from the design setting, so text and controls get cramped or clipped, and the OK/Cancel button strip looks too narrow. Each dialog, including this import/export one, should scale with the font, and the button strip needs more room.

This form sets AutoScaleDimensions to 6×12 but never sets AutoScaleMode. Without that, the design-time dimensions probably are not used for scaling, and the layout stays at fixed pixel sizes whatever the user's font or DPI. I set AutoScaleMode to Font right after AutoScaleDimensions, the same place the designer would put it, so every control scales relative to the 6×12 base. I prefer this to hand-adjusting bounds at runtime. The same omission is in every other dialog in the namespace, so they all get the same one-line fix.

The okCancel1 strip is 178 pixels wide, which is tight for two buttons once text scales up. I widen it to 210 and move its left edge from 310 to 278, so the right edge stays at 488 inside the 510-wide client area. The strip keeps its right alignment, and the other dialogs that use okCancel1 need the same 32-pixel shift. Whether the okCancel user control itself lays out its buttons to use the extra width still needs a look. A test should open the dialog at a larger font or DPI and check that nothing clips and the buttons stay right-aligned.